A content item that is paused, resumed and stopped again leaves stale saved packages in Holder.PackageList. Stopping a download still keeps its saved package, and pausing the same content more than once piles up duplicate entries. Because of this, a later resume can continue from old progress, and more than one handler can stay registered for a content id. Stop and pause should keep at most one current saved package per content, and stop should clear it entirely.

Today PauseDownload adds the handler's package to Holder.PackageList without removing an earlier one for the same content. StopDownload cancels the task and drops the handler, but it leaves any saved package where it is. ResumeDownload looks up the package by content id, and its comment says the first match wins when there are several. So a stopped download, or one paused a second time, can resume from stale progress. I will make pause remove any existing package for contentDto.Id before adding the new one. I will make stop remove the package whether or not a handler was running. That way the lookup never has to pick between duplicates, and the resume comment can say it finds the package saved for the content id.

For the tests, the stop test should assert that Holder.PackageList has nothing left with Id 71. The resume test should use Single instead of Last on Holder.DownloadList, so it pins down that exactly one handler is registered for content 72 when a download restarts without a saved package. ResumeDownload builds a fresh handler, and DownloadFile probably registers its own, so this assertion checks that they are not both left in the list.